Several places compare or use a currency pair only after casting it to `CurrencyPairBase`. The casts add noise and hide what is being compared, most visibly in the heatmap's pair-switch checks. They should go without changing when cached records are kept or discarded.

The heatmap compares `currencyPair` with `_currentPair` in two places, each time after casting it to `CurrencyPairBase`. The first check decides whether to discard all cached records, the covered range and the exhaustion flags. The second check, inside the loop that stores incoming records, breaks out when the pair or interval the request was made for is no longer current. The casts look redundant, since `currencyPair` probably already converts implicitly to the type of `_currentPair`. I am removing them here and in the other places that do the same, such as the tab service, the chart adapter and the watchlist icon lookup.

The risk is in how C# picks the equality operator. If the cast chooses an `==` on `CurrencyPairBase` while the uncast comparison binds to a different overload, switch detection could change. For example, one overload might compare references and the other values. I still need to check which operator each form binds to and confirm it is the same. A test should show three things: switching to a different pair clears the records, an equal pair passed as a separate instance does not clear them, and a stale request stops adding records.